The J1939 decoder command-line tool only accepts one frame at a time: a 29-bit CAN id in hex followed by payload bytes. To check a recorded bus trace, someone has to copy ids and bytes out of the log by hand, frame by frame, which is slow and error-prone. I want to be able to give the tool a log file (.csv, .asc, .pcapng or .mf4) instead. It should decode every extended-id CAN frame in it, prefix each with its timestamp, print any problems reading the file, and return a non-zero exit code when the file can't be read.

Right now Main checks the argument count and prints usage if it is too low. It then parses args[0] as a hex CAN id, turns the remaining arguments into payload bytes, and runs the decode inline: it prints the description from J1939BaseMessageDefinitions.getDescriptionByCanId and looks up the layout with getByCanID. Everything depends on the user typing hex. Nothing can read a capture.

The project already has log-file readers: LogFileHelper.CreateReadCookie and LogFileHelper.LineIterator, which yield IGenericLogFileLineContainer entries. Reusing them is far better than writing parsers for four formats. The snag is that this code expects the host application's services to be present. It reports problems through an IErrorMessageService and probably reaches an IApplicationAccessProvider. So the tool has to build a BusNavigatorServiceProvider itself and register an ErrorMessageService plus an ApplicationAccessProvider named "J1939Decode". Whether those constructors and registrations are really all the readers need still needs a look in the services code. The project references (BusNavigatorCommonTypes, Services) probably have to be added to the tool's project file too.

For dispatch, I check File.Exists(args[0]) before trying Hex. A hex id like 18EA21FE is unlikely to clash with a real file name, and this keeps the existing single-frame usage unchanged. I'll pull the decode body out into Decode(uint canId, byte[] payload) so both paths share it. In the file path I skip anything that isn't LogFileBusType.CAN with ExtendedID set, because a J1939 id only makes sense as 29 bits. Each decoded frame gets its ApplicationTime printed in front of it. The individual Decode return values are ignored there. The exit code depends only on cookie.LastError being NONE. Messages from both cookie.ErrorMessages and the error service are printed, and this happens even when opening the file fails, so the user sees why.

For tests, one case should show that the single-frame invocation still gives the same output. Another should decode a small .asc or .csv that mixes standard and extended frames: only the extended ones should be printed, with timestamps. A third should show that an unreadable or corrupt file prints its error and exits 1.